The meteor's trigger test reads its layer numbers from an enum that the rest of the codebase is moving away from. The layer lookups across combat code are being unified on the shared layer constants. The meteor check should use those constants too. It must keep hitting enemies and the player's knight, so layer numbering has one source of truth.

Right now StarfallMeteor's trigger handler shifts 1 by the collider's layer. It masks that against bits built from eLayer.layer_enemy_physical and eLayer.combat_hitbox_player. Elsewhere, calls are moving to LayerConstants and LayerMaskConstants. Boss invulnerability toggles use LayerConstants.ENEMY, and power range queries use LayerMaskConstants.ENEMY and KNIGHT. That leaves this file as a holdout on the old enum.

I'll swap in LayerConstants.ENEMY and LayerConstants.KNIGHT and keep the existing shift-and-mask form. I'm not collapsing it into a comparison against a LayerMaskConstants value, because that would need its own cast. The thing to check is that ENEMY and KNIGHT carry the same layer indices as the old physical-enemy and player-hitbox entries. Otherwise the meteor silently stops hitting one side. Any remaining references to the eLayer enum still need a look. A test should drop a meteor onto an enemy collider and onto the player hitbox and confirm that each finds its HitableObject and takes the hit. It should also confirm that colliders on other layers, such as ground, are ignored.